Several eIsSet implementations store their result in a local named `num`, an int or bool holding 0/1 or true/false. That name hides that it means "is this feature set". Readers have to reverse-engineer the meaning. These locals should carry a descriptive name, with behaviour left exactly as it is.

In the CALCULATED_VIEW_ATTRIBUTE__FORMULA case, eIsSet works out an int called `num`. When FORMULA_EDEFAULT is null, it is 1 if formula is non-null. Otherwise it is 0 when java.lang.String.instancehelper_equals says the formula matches the default. The method then returns `(uint)num != 0`. The logic is sound, but `num` says nothing about what it holds. The same pattern turns up in the searchable-attribute USED_SYNONYM_LIST case and in both ScriptView DEFINITION cases, so I rename the local to `isSet` in each place to keep them consistent.

I am deliberately not switching the int to a bool or folding the branches into one expression. A pure rename keeps the risk at zero and leaves the existing comments accurate. This is a readability-only change, so no new test is needed. The existing eIsSet tests should still pass: null formula gives false, non-null formula gives true with a null default, and an empty string counts as set.